The encrypt and decrypt requests to the PDF service put the user and owner passwords in the query string and send them over plain http. These two calls should go over https so the passwords are not sent in clear text.

The constants class holds format strings for each service endpoint, and every one of them currently starts with http. EncryptPdfUrl and DecryptPdfUrl differ from the rest because placeholders {1} and {2} carry userPassword and ownerPassword. Whatever fills those in sends the passwords in clear text. The fix is to change the scheme of those two constants to https. The path, the query parameter names and the placeholder order stay the same, so any String.Format callers keep working unchanged.

I am deliberately not moving every other endpoint to https, including InsertPurchaseUrl, ReorderPageUrl and the extract URLs. That can be done later, and limiting the change keeps it small and focused on the two endpoints that carry passwords. I still need to confirm that the service answers on https for the Micro/EncryptPdf and Micro/DecryptPdf paths, and that the HTTP client accepts its certificate. It is also worth checking separately whether callers URL-encode the passwords. A test should pin down that both formatted URLs begin with https, and that the filename and both passwords land in the right parameters.